The typewriter coroutine in Text walks the characters of word through UnityScript and Boo runtime helpers, unboxing each one and comparing clickFlag against a local true. It should be plain C# iteration that reads clearly and needs no scripting-runtime dependencies, with the same letter-by-letter typing behaviour.

TypeText today gets an untyped enumerator over word.ToString() from UnityRuntimeServices.GetEnumerator. It unboxes each Current with RuntimeServices.UnboxChar and tests clickFlag == flagFun, where flagFun is a local that is always true. When the test passes, it appends the letter to az, calls UnityRuntimeServices.Update(iterator, letter) and yields a WaitForSeconds of letterPause. A string enumerates as chars, and nothing writes back to a string, so the Update call does no work.

A foreach over the string's chars and a plain if (clickFlag) give the same behaviour with no boxing and no runtime helpers. The flow stays the same: a letter is appended and a pause is yielded only while clickFlag is true, and otherwise the rest of the loop body runs as before. TelravelText has the same loop and gets the same cleanup, and the other Boo-helper uses in the project are being converted alongside. A test should check that az builds up one character per pause and matches word when clickFlag stays true.